The energy pickup animations (video reward, full refill, unlimited) in the built test scene never remove themselves, so they stay under the energy bar. Tests need each of these clones to disappear after about a second, the way they do in the real game.

SceneBuilder creates EnergyVideoAnim, EnergyFullAnim and EnergyUnlimitedAnim as prefabs that carry a DestroyerByTime component. It never sets that component's seconds field, so it probably keeps its default. The new energy tests expect a different result. After the rewarded video, "Canvas/EnergyBar/EnergyVideoAnim(Clone)" must exist, and after roughly 1.5 seconds of waiting it must be gone. So each animation needs a real lifetime.

I'll set seconds to 1f on the DestroyerByTime of all three prefabs in one loop instead of writing three near-identical lines. They share a component and should behave the same. I'm not putting a different default on DestroyerByTime itself, because other prefabs may use it with their own timing. The test should pin down that the clone is still present right after the video reward and is gone shortly after one second, while the energy count finishes going up to 90.